In the kitchen editor, tapping a free cell moves the selected single device there even when that row is off limits for it. A customer seat can land outside the front row, and other devices can land in row 0 or 1. Tap placement should follow the same row rules as dragging.

At present, OnCellClick in RestaurantView bails out only when there is no selected device, the device is part of a ComplexDevice, it is locked, the cell already holds a device, or the EditKitchenWindow is not open. It never checks the cell's row. Dragging probably already enforces rows through GridPreview.GetNearestCell, which puts customer seats in row 0 and everything else in rows 2 and up. Tapping skips that, so the two placement paths disagree.

I'll add the guard straight into the early-return condition, using cell.coord.y. It rejects the tap when "is a customer seat" differs from "is row 0", and it also rejects row 1 outright. That row-1 check is not redundant, because the first comparison excludes row 1 only for customer seats, not for other devices. Routing the tap through GetNearestCell is the other option. It would likely snap to another cell rather than ignore a bad tap, which is not wanted here. I'll update the doc comment to point at the drag rule. A test should check that a seat moves only within row 0 and that another device accepts rows 2 and up but not rows 0 or 1.